ZipSigning's VerifyArchiveSignature and VerifyArchiveCert hand back the signature bytes and the certificate through ref parameters, though they only ever return values. Callers such as the installer must pre-initialise variables and can't tell that no input is read. The outputs should be plain out results.

Today the installer declares signature and crt as null and passes them by ref to ZipSigning.VerifyArchiveSignature and ZipSigning.VerifyArchiveCert. Nothing is passed in through these parameters; they only return results. The ref form hides that, so I am changing both ZipSigning parameters to out. The installer's two call sites then have to say out too, or they won't compile. Any other callers in the project probably need the same edit and still need a look. The existing null initialisers become redundant but do no harm, so I leave them.

The one real edge case is failure. With out, the compiler forces every return path in ZipSigning to assign a value. The installer's return 3 only works if a failed lookup hands back null, so I need to check that those paths assign null. A test should cover both cases. A signed package should yield a non-null certificate. An unsigned one, built by passing null certs to TestCerts.Package, should yield null, which gives the installer's return 3 when a signature is required.